The practice mod keeps personal bests per run, but nothing in the game shows them. When I open the menu on the prince's star, I want to see a records table for the run group of the last run I played, with each run's PB or "--" if none is recorded yet. Y should move to the next run group, so I can check my times without leaving the game.

The star menu's UIOujiStar currently shows the menu guide and a yes/no/cancel guide, and its Update does nothing. I am hooking a stats table into that panel. It takes over the yes/no/cancel guide's spot while the menu is up, shows when SetActiveGuide(true) runs, and hides on disable. In Update, while that guide is active, a press of the advance button moves to the next group and the right stick scrolls. I build the table in Start while the guide is briefly active, because the table needs to find the guide's hint elements. I reuse the existing guide instead of adding a new panel, so the layout and hints stay consistent.

The test here should pin down the path a player sees. First it cycles the overworld until the active category tag is ANY and confirms MAS4 as the mission, so the last played run is known. Then it imports a time of "0:54.32" through the ScoreRecorder and checks that the import succeeds. Standing on the HOME star and waiting a few frames, the screen should show the "Any%" group title, a row with the PB's primary string, and an unrecorded row showing "--". After key Y, the title should read "Any% (No Boost)". Whether ANY is always reachable within the cycling loop's bound depends on the category list and probably still needs a look.